The Products tests leave their saved selection behind in TCollection after they run. Pages post the first selection in their list, so a stray selection left by one test can quietly narrow or change what a later test sees, and that later test then fails for reasons unrelated to its own code. Each test should remove the selection it creates once it finishes, so tests stay independent whatever order they run in.

Right now the date-filter test in ProductsTests inserts a TCollection row holding a query for its own 'PCz' computer and keeps the id in a local named sel. Nothing deletes that row afterwards. Other test classes and later tests open pages that post the first selection in their list. That leftover selection can be the one that gets posted, and then a test that expects its own rows finds them filtered away. The same problem exists in ComputersTests, DataTests and MonitorOverviewTests, so the fix should look alike in all of them.

xUnit builds a new class instance for every test and calls Dispose on it, so I make ProductsTests implement IDisposable. I turn sel into an instance field and delete that COLLECTION_ID in Dispose. That is simpler than wrapping each test body in try/finally, and the row is still removed when an assertion fails part way through. Only one test in this class creates a selection, so a single field is enough. DataTests and MonitorOverviewTests keep a list because their helpers can create several. In every other test sel stays at 0, and deleting COLLECTION_ID 0 probably matches no row, which is harmless; I still need to check that nothing gets stored with id 0. The other tests' data (computers, products, scans) stays in place, because it is keyed by tag and does not affect what pages post. To test this, I run the classes together in different orders and check that no 'Sel' rows remain afterwards.